Passwords are now meant to be stored only as hashes, so the login screen must accept a typed password by checking it against that stored form. Pressing Enter on a one-character user name also does nothing today, which it should not.

The login handler compares user[0].U_Password directly with txtUserPassword.Text. Once users management and the password-change screens store a hash instead of the typed text, that direct comparison always fails and nobody can log in. I will route the check through Super.CheckPassword(typed, stored), the same helper the password-change handlers use. Hashing the input myself and comparing strings would be the wrong choice, because the stored form may carry its own salt or format. Whether rows written before this change still hold plain text needs a look. The admin's '123456' in the test database must pass CheckPassword.

Separately, txtUserId_KeyPress moves on only when the trimmed user id is longer than 1, so a single-character login name ignores Enter. The condition should be greater than 0. A test should log in with a stored hash and its matching password, reject a wrong password, and pin Enter on a one-character id.